The AVI to FLC converter mishandles AVI files that contain a chunk of odd size. RIFF pads such chunks to an even length, but the reader does not skip the pad byte. It then reads from the wrong offset and can fail or loop for ever. Stream names and similar odd-sized chunks are common in real files, so these files need to convert. The tests should also fail rather than hang if the parse loses its place.

Avi2flc walks the chunks and, for any it does not care about, seeks past their declared size. RIFF says an odd-sized chunk is followed by one pad byte that the size does not count. Nothing accounts for that byte today, so after an odd chunk every later id and size is read one byte off. The reader can take garbage sizes, and the check for a size of zero suggests it can end up spinning without moving. The fix belongs at the bottom of the per-chunk loop, after the switch: whatever branch consumed the chunk, skip one more byte when sz is odd. Doing it there covers every chunk type, so no single case needs its own handling. It relies on every branch leaving the stream exactly at the end of the chunk's data, which I should confirm. The enclosing LIST sizes must also include the pad so the outer bounds still line up.

For the test, the avi helper in JobTests gets a strn chunk holding "video" in the strl list. Five bytes is odd, so the helper follows it with an explicit zero pad byte, and the chunk helper counts that byte in the LIST size. Every existing conversion test then goes through the odd path. Because the old behaviour may loop instead of throw, the entry point runs on a Task with a 30 second wait, so a hang shows up as a failed assertion.